Timed missions keep running after they are over. Once a mission or one of its targets fails, or the mission completes, the per-tick update still counts the timers down. Failure events and quest panel refreshes keep firing, and a completed mission's children can still be marked failed. Finished missions should stop being timed, and a failure should be reported once. Separately, loading scene data for a scene ID ignores the ID when no scene name has been set, and it always reports success. It should find the scene's NPC file from the scene templates and report whether loading worked.

The mission update method decrements `time` whenever it is not -1, then walks the child targets and their children and decrements their `time` values too. When a target's timer reaches zero it sets `fail` to 1 but leaves `time` alone. Nothing checks whether the mission is already `complete` or `fail`. As a result, a mission that completed on its first kill keeps ticking, and its child target times out later. The existing test locks in that wrong outcome by asserting "child failed 1" after a single frame. A failed target keeps a timer at or below zero, so it probably keeps taking the fail branch on every later tick and re-triggering whatever reports the failure.

The fix belongs in the update itself. It should return false right away for a mission that is complete or failed, and it should set a target's `time` to -1 at the moment it is marked failed, at both the target and the sub-target level. I prefer this to guarding in the event raisers or the quest panel code, because the cause is that a finished timer is never retired, and -1 already means "untimed" in the existing check.

That changes the tests here. The kill test now runs more frames ("frames 5 500", probably more ticks at a longer step) and asserts "child failed 0": a completed mission must not time out its children. A new test makes the mission time 2 seconds and, per its comment, its child target 1 second. The child should fail at the first check and the mission at the second. It asserts exactly one "mission failed 1" and exactly two S2UI_UpdateQuestPanel calls over ten frames, which pins the once-only behaviour. It also checks that the final state reads mission time 0, child time -1 and child fail 1. The mission's own `time` stays 0 because the early return stops further decrements.

For scenes, `LoadSceneData` currently calls `LoadSceneNPC(SceneName)` and returns true no matter what, so an unset name quietly loads nothing. When `SceneName` is empty, it should look up the scene ID in `_sceneTemplateList`, open that template table and read its `name`. The method should then return the result of `LoadSceneNPC`, or false if there is no template. The finish event still fires in every case. The test drops its manual `SceneName` assignment and instead fires SceneReady for scene 7. It expects exactly one CreateSceneNpc line for the testMap villager file, "PluginA Count NPC:2" from two AI NPCs, and True for ID 7 and False for ID 99.

The GameManager Scene test needs related fixes. `DestroyNpc` must remove the NPC from `npcList`, and `Destroy` must then iterate over a copy of the list. The manager should assign `tmpNpc.AI`, which requires a public setter, and it should give its player an ID. That test should check list counts, the number of HitEvent handlers, and the engine destroy log.